In the loop that builds the cancellation rows for `caja_movim_valores`, the local variable holding the bank account number is called `rellenoBanco`. That name ("bank padding") reads as filler and misleads anyone maintaining the code. It should be named for what it holds, with no change in behaviour.

Inside the loop over `contexto.caja_movim_valores` filtered by `op.idMovimiento`, the code casts `cajaVal.CD_BANCO_CUENTA` to int and stores it in `rellenoBanco`. It then passes that value through `Convert.ToDecimal` into the `CD_BANCO_CUENTA` field of the new cancellation row. The value is the bank account number truncated to an integer. It has nothing to do with padding, even though the nearby `CD_BANCO` and `DS_TITULAR` fields do substitute "000" and " " when empty. That probably explains how the name got there, but it makes the variable look like a filler value.

I'll rename it to `cuentaBanco` and update its single use in the object initializer. I'm deliberately leaving the int cast and the decimal conversion alone, even though together they drop any fractional part. Changing that would alter behaviour and belongs in a separate change. The name is local to the loop, so nothing else needs to change. Existing tests on the cancellation flow should pass unchanged.